When the unit replies to the isolation relay query with the keyword "DISABLE", the view shows the relay as enabled. Only a numeric 0 reply is shown as disabled today. A "DISABLE" reply should read as disabled so that the displayed relay state matches the device.

When handling CommandNames.PonsIsolationRelay, the code sets isoRelay to IsolationRelayEnum.ENABLE if the response is "1" or if the upper-cased response contains "ENABLE". "DISABLE" contains "ENABLE" as a substring, so a "DISABLE" keyword reply also passes that test. The DISABLE branch is only reached by the numeric code. The existing comment even records this as the current behaviour.

The smallest fix keeps ENABLE as the first test but matches it as a prefix with StartsWith after upper-casing. "DISABLE" starts with "DIS", so it falls through to the DISABLE branch. I could reorder the checks so DISABLE is tested first, or compare for equality. A prefix match still accepts any trailing text after ENABLE, though I still need to check what the device actually sends. Leading whitespace would break the prefix match, so I should check whether the response is trimmed before this point. The comment needs to be updated. A test should show that "1" and "ENABLE" map to ENABLE, and that "0", "DISABLE" and lower-case "disable" map to DISABLE.